When the FileAudit service runs on Mono over net.tcp, the channel carries no Windows identity. Calls therefore arrive without a principal built from the FileAudit permissions, and role checks fail or misbehave. Calls on such channels should be authorised like Windows-authenticated ones, using the host's identity.

Today the invoker wrapper just calls _baseInvoker.Invoke inside a try/catch. The principal comes from FileAuditPolicy's Evaluate, which only builds a CustomPrincipal when the evaluation context holds a WindowsIdentity. On Mono's net.tcp there is no such identity, so no principal gets set. I'll pull the construction out of Evaluate into a public CreatePrincipal on FileAuditPolicy so both paths build the principal the same way. Then, before invoking, when there is an OperationContext but ServiceSecurityContext.Current has no WindowsIdentity, I set Thread.CurrentPrincipal from the host's authenticated identity. I find the policy through Host.Authorization.ExternalAuthorizationPolicies. I use Single() so that a missing or duplicate policy fails loudly instead of silently picking one.

The LocalSystem shortcut in CustomPrincipal reads _identity.User. That may not hold for a host-built identity. So it should go through HostIdentity.GetSids instead. HostIdentity itself still needs a look. A test should check that a call with no Windows identity gets a principal whose roles match the host's rights. It should also check that Windows-authenticated calls are left unchanged.